The status JSON from ReadLyncStatus is hard to trace in code because its local variable names do not match the JSON keys they fill. I want the names in the method to line up with the output fields, so it reads correctly and stays easy to maintain. The output itself must not change.

Today ReadLyncStatus sets a local called singleState from whether PbxClient.GetKeyObject() returns null ("Found" or "NotFound"). It then formats that value into the "lyncObject" key. A second local, lyncObject, holds PbxClient.State as a string, or "NotFound" when State is null, and it fills "lyncObjectState". So the variable named lyncObject feeds a different key than its name says. That mix-up invites a wrong fix later, such as swapping the arguments.

I will rename the locals to lyncObject and lyncObjectState so each one matches its JSON key, and keep the argument order in xFormat the same. The values and their positions stay exactly as before, so callers see identical JSON. Other renames in the project, such as fixing the existingConversation spelling, are the same kind of cleanup. A test should check that a null key object gives "lyncObject": "NotFound", and that a null State gives "lyncObjectState": "NotFound".